When an existing item is edited in the item screen, the save does not catch two mistakes. Price text that is not a number, such as "12,x", gets through, and the item can be given the code of a different existing item, which can clobber that item. The save should refuse both with a clear message, keep the screen open and leave the other item untouched.

The item test already covers the duplicate-code check when a new item is saved: "Já existe um item com o código G1." appears. After that it edits GASOLINA, sets only the price to 6,19 and saves. Nothing covers a non-numeric price during an edit, or an edit that changes the code to one another item already uses. I need to confirm in the save path that the uniqueness check excludes only the record being edited and still applies when the code changes, and that the price is parsed before any write.

I'll extend the existing test rather than write a new one, because the robot's answer queue is set up in this flow. I queue two "Atenção" answers, one per rejection. Entering "12,x" must show "O campo Preço deve ser um número.". Changing cProd to P1 must show "Já existe um item com o código P1.", the screen must stay visible, and P1's xProd must still read "PRODUTO P1" afterward. Resetting the code to G1 then saves normally, so the later assertion on the price 6,19 still holds.